The in-memory data layer behaves differently from the real one in two places. GetDeletedObjects returns every deleted object and ignores the ids passed in. Filtering links by relation types can throw when a link has no type. Tests that use the in-memory layer then give misleading results. Both methods should honour their inputs and handle untyped links gracefully.

In DalInMemory, GetDeletedObjects(ids) filters _dalContext.Objects only on TimeDelete being non-null, so the ids argument is never used. Callers asking about a few objects get back every soft-deleted object in the store. The fix is to also require ids.Contains(o.IdObjects). An empty ids collection then probably yields nothing, which is what a caller passing no ids should get. In the link filter, a non-empty relations list calls l.IdtypeObjectLink.Value directly. IdtypeObjectLink is nullable, so a link without a type throws instead of being filtered out.

I'll guard with HasValue, so untyped links are excluded when specific relations are requested. When relations is null or empty, the existing comment still applies and every link is kept. Tests should check three things: GetDeletedObjects returns only the deleted objects whose ids were requested and skips deleted ones outside the set; non-deleted ids are not returned; and filtering by relations with an untyped link present neither throws nor includes that link.